A pile (pallet) keeps its own state enum, separate from the turnover-box state. The two can drift apart, and a pile can never hold box-only states such as "not movable". Piles should carry the box state, and existing code that uses names like PileState.Idle should keep compiling.

Today PileState is an enum with Idle = 0, InUse = 10 (with Using as an alias) and 在库 = 20. Pile.PileState is typed as that enum. Piles are pallets that behave like turnover boxes, so their state is really a BoxState. The new pile logic needs states the pile enum lacks, for example checking BoxState.NotMove in ValidatePileState. Keeping two enums means mapping between them and letting them drift apart.

Rather than deleting PileState and touching every caller, I turn it into a static class of BoxState constants. PileState.Idle, InUse, Using and 在库 then still compile and now yield BoxState values, with 在库 mapped to BoxState.Instock. Code that uses PileState as a type (variables, parameters, switch labels) still needs a look. I also need to confirm that BoxState's numeric values match 0/10/20 so stored data stays correct. Pile.PileState switches to BoxState, and ItemState becomes nullable. A test should check that each constant equals its BoxState counterpart.